A brand-new install has no data directory. On first start, the program should work from the initial data it ships with before it has ever reached the update server. Right now nothing checks that this path holds together. We need coverage confirming that, after logout and with the data directory removed, startup restores the initial data. The result should be an unregistered state, the three shipped languages, a real root location for the bar, English as the default language, and Google as the only default search provider.

The existing DataTests run against the StandInServer fixture and already look at what happens when a data file cannot be read, by hooking DataManager.DataFileReadFailed. None of them covers a truly fresh machine: logged out, no data directory at all, and no update applied yet. When no data file can be read, the desktop program responds by calling Infrastructure.RestoreDataFromInitialSource. A test of first start should do the same thing by attaching that call to DataFileReadFailed around DataManager.CheckDataStorages, and it should detach the handler in a finally block so other tests are not affected.

Before anything else I log out through UpToWpfViews and delete _server.DataDir if it exists, so the data cannot have come from an earlier test. After startup I assert several things. IsRegistered is false. The language cultures are exactly en, pl and ru, which I sort so the order of enumeration does not matter. LocationManager.GetLocation(Guid.Empty) gives back the World root; this is what the bar shows while nothing is chosen, and it has to be a real location rather than a placeholder. Warsaw's parent has the name Poland, which shows the hierarchy came through. The file can then be read through DataStorage.Load. From it I check that DefaultLanguageID is English and that exactly one search provider is marked default, and that it is Google.

For this I need new Guid constants for World, English and Google next to the existing Warsaw, Polish and Wikipedia ones. Their values follow the same prefix pattern, and I assume they match the initial data set. That assumption is worth confirming against the shipped source.